There is no single command that analyzes a ceramic model and returns one overall verdict. The overhang and ledge checks exist, but nothing runs them once per printer family, and their warnings do not say how far up the piece the problem sits. I want an analyze command that runs every check, labels each overhang warning with the printer family it applies to and its height on the piece, and reports a stability score out of 100, whether the piece will collapse, and a short summary. This lets users judge a shape against all printer families at once.

Today the class has the pieces but no entry point that uses them together. The family-agnostic checks add warnings such as the pressure warning, whose deduction is (maxPct − 60) × 1.5. The per-family overhang march adds "Yarn impossible", "Yarn risk", "Overhang" and "Ledge thinner than a layer line" warnings. Each of those already computes worstT, the fractional height of the worst spot, and the "Overhang" and "Ledge thinner than a layer line" warnings put it in the message text as a percentage. None of them stores it as data, so the UI cannot place the warning on the model. I'll set HeightPosition = worstT on all four.

The entry point, Analyze(CeramicModel), starts from a score of 100 and runs AddFamilyAgnosticChecks. It then loops over a fixed list of the five families that have real PrintabilityProfile values: the two ductile form families, the two brittle form families, and SqueezeVolume. For each family it records the warning count, calls AnalyzeProfileOverhangsForFamily with that family's profile, and stamps TargetFamily on every warning added since. Tagging afterwards is simpler than threading the family into every warning initializer, and it leaves family-agnostic warnings on the default value, which is how a test can tell the two kinds apart. The march reads the profile in world units, so I divide HeightMm and DiameterMm by AxialRevolveProfile.WorldUnitMm before passing them in. That matches OverhangBlockerFraction, which compares the nozzle reach in world units against the height.

I'll apply the score in one place at the end. Each warning takes its DeductPerPercent off what is left of the score, so several warnings compound rather than push the total below zero. I clamp each deduction to the range 0 to 100 because the pressure formula can exceed 100 for tall walls. The checks still take ref score, so I need to confirm they don't also subtract from it, or some warnings would count twice. WillCollapse is true when any warning is Blocked. The summary reads "Printable: no issues found." when there are no warnings. Otherwise it gives the warning count, the blocking count and the score rounded to a whole number.

I'm also adding TryProfileTangent for the march's slope step. A band with no height, or with no change in radius within 1e-12, has no slope to measure, so it returns false rather than dividing by a near-zero step or reporting a zero slope as a real incline. The march must also skip profiles with fewer than three points and models with zero height or diameter. I should confirm it does that before dividing by either size.

Tests should cover these cases. A straight cylinder gives no warnings, a score of exactly 100 and no collapse. A vessel with a top flare yields one overhang warning per family: Blocked for the ductile families and Warning for the others. It sets WillCollapse, brings the score below 50, and places every HeightPosition between the flare's start (140/180) and 1. Short or zero-size profiles give no overhang warnings. A plain tall cylinder gives a single "Pressure Manifolds" warning that blocks only past the collapse limit. A UI test should check that the analyze command on the main screen shows the result and stores it.